The toolbar test harness and the program test host each carry their own identical copy of the register-then-login sequence: register, fetch the user, query and accept the licence, log in, read the principal. When the login flow changes, both copies need the same edit and can drift apart. The sequence should live in one place that both harnesses use, with the same behaviour and defaults.

Today ToolbarHarness.RegisterAsync resolves RegisterUseCase and sends a RegistrationRequest, with organisation "A81001" and keys "RIVER-1111" and "RIVER-2222" as defaults. LoginAsync asserts that registration succeeds, then calls GetUserAsync, QueryLicenseStatusAsync, AcceptLicenseAsync and LoginAsync on LoginUseCase, and finally reads the principal from ILoggedInUserStore. ProgramHost has the same code word for word. I want a shared set of extension methods on IServiceProvider, in the shared test namespace, so each harness keeps its public methods and just forwards to them through its Services provider. Extensions on the provider need no common base class, and the two harnesses probably build their containers differently anyway.

The defaults have to stay identical in both the harness signatures and the helper. The xunit Assert moves into the shared code, so that project needs the xunit reference. ProgramHost also needs a using for the shared namespace; ToolbarHarness probably needs one too, which I still need to check. Each RegisterAsync doc comment moves to the helper. Nothing in behaviour should change, so the existing tests that call RegisterAsync and LoginAsync on either harness are the check: they should pass as they are and still get a logged-in principal.